Compare Program on the ladder editor's ribbon does not work for ladder projects. Panel (WNV4) projects can already be compared with another project file, but outside WNV4 a picked ladder file just goes to the normal open path and gets opened in place of the current project. Nothing is compared. Users want to pick a second ladder project, keep the current one open, and see which files differ in a comparison window on the ladder page. The error logs should stay empty.

Right now CheckofOpenProjectFromApplication sends every non-WNV4 file straight to OpenFile(lowerExtension, strfileName). It never checks GlobalFunctions.IsCompareProject, so during a compare the chosen ladder project replaces the open one. The WNV4 path already has its own compare handling. The ladder branch needs a matching short-circuit. When IsCompareProject is set, I fill in WNVCompareProjects.ProjectName and ProjectFullPath, create a separate folder with CreateWorkingDirectoryToCompare, and unpack the archive into it with ArchiveManager.DecompressFiles. Then I clear CancelFlag, set result to false and return, so the open project stays loaded. I'm reusing TemporaryFolderPathForLDR instead of adding a new field because CompareProjects reads that path. Outside WNV4 it will now use the folder directly rather than its parent, with GlobalFunctions.ProjectTemporaryFolderPath as the current side.

The file-dialog caller has a second problem. When result is false it calls SetFT2JDownloadUploadControls(true), and those are panel-editor buttons. The ladder page has none. Since a compare now returns false on the ladder side as well, I'll only make that call when IsWNV4 is true.

The ribbon handler btnCompareProgram_Click also changes. It sets saveProject, openProject and showComparisonResult so the result appears in bar4, because the panel editor's bar is hidden in ladder mode. A window test should save a project with OUT Q0 and compare it against a copy that uses OUT Q1. It should then check that the tree shows a single node "P" whose only child is "* P.ldr", and that the error log is empty.